Every time the step menu is rebuilt, the old labels and icons are cleared from the panel but never freed, and they keep their tooltip registrations. Rebuilding also crashes when no bid section is current. Repeated rebuilds should release the old controls, and having no current section should not crash.

Init calls pnlTopSub.Controls.Clear(), which only detaches the child controls. They are never disposed, so their window handles stay alive. toolTip1 also keeps a reference to each control it was given a tip for. Over many rebuilds, handles and memory build up. Before clearing, I walk the collection from the last index down. I do it backwards because disposing a control removes it from the collection. For each control I first unset its tooltip, then dispose it. The Clear call stays as a harmless final step. The same pattern probably belongs in the sibling menu control's Init, so the two stay consistent.

Separately, the second-stage check reads GlobalVariableEx.CurrentBidsection.IsSecondBid without a null check. I guard it so a missing section falls back to the normal one-stage labels. A test should rebuild the menu repeatedly and assert the earlier controls are disposed. A second test should run Init with CurrentBidsection set to null and assert it does not throw.